A folder can hold both the older CPT.Instructional.xml and the newer CPT.Instructions.xml, for example after an upgrade. Instructional text must still load from the current file and not from the empty leftover. I want a test that guards this so it cannot quietly break.

EmbeddedInstructionalTextDal probably builds its file path from the "InstructionLocation" setting and the document property value ("CPT" here). I still need to check how it chooses between the old and new file names, and what it does when both exist. If it takes the first name it finds, or reads the old name first, a stale file returns nothing for a tag and the user sees blank guidance. Nothing fails loudly, so a test is the right guard. I am only adding a test and changing no production code. Before I rely on it, I still need to confirm the current lookup already prefers CPT.Instructions.xml.

The test creates the instructions folder with a trailing directory separator and points the setting at it. It writes an empty <instructions/> to the old name and a real paragraph to the new name. That paragraph has tag "Intro" and isInstructionalText "yes", and its text is "Our words". Because the old file has no matching entry, a wrong choice shows up clearly. The test resolves the DAL from the container and asserts that GetInstructionalText("Intro") contains "Our words". That pins that the new file wins when both are present.